The trade print models name their form identifiers in several unrelated ways: casts of `PF` members, casts of `PrintDocsEnum`, `PrintModelId` constants, `DataModels` entries and `MessageCategoryCode` values. This makes it hard to see which template a model is bound to and easy to pick a mismatched id. Every trade print model, including IDCard, InvoiceForPay and Label, should take its identifier from one shared document-type source.

In this file the IDCard, InvoiceForPay and Label models pass `(short)PF.MT_IDCard`, `(short)PF.MT_InvoiceForPay` and `(short)PF.MT_Label` to `PrintModelAttribute`. Sibling models use `PrintModelId`, `PrintDocsEnum`, `DataModels` or `MessageCategoryCode`. The attribute argument is the link between a model and its report template, and it has to be a compile-time constant. So I can't pass a smart-enum instance. I'm adding `...Const` members to `PrintTemplateDocumentTypeSE` in `QuataVik.SME.Trade.Common.SmartEnums` and referencing those here, with the matching using directive. I'm not keeping the `PF` casts, because that would leave this file as one more local convention.

The edge case is the numeric value. Each new constant must equal what the old `PF` value produced, or stored templates will stop resolving for ID cards, invoices for payment and labels. I still need to check each constant against its old source, including the attribute's parameter type, since the old code cast to short. The other print models (MTMove, Reconcilation, CashIn, CashOut and others) move over the same way. In CashOut I'm partially qualifying the name, probably because it also imports `QuataVik.SME.Common.SmartEnums`. A test should confirm that each model's attribute id equals its previous value.